Converting a binary SID to its "S-..." string form gives wrong results. The identifier authority and the sub-authority count are read from the wrong byte positions, so many well-known SIDs, such as the built-in group SIDs, come out with the wrong authority or sub-authority list. Large authorities also do not produce a proper hex string. Separately, names taken from directory paths still carry a trailing ",user" or ",group", so they do not match plain account names. SID strings should follow the standard layout, and extracted names should have no type trailer.

The SID conversion prints byte 0 as the revision, which is correct. After that it treats bytes 1 to 6 as the authority and byte 7 as the sub-authority count. The binary layout is different. Byte 1 is the sub-authority count, and bytes 2 to 7 hold the 48-bit identifier authority in big-endian order. The hex-or-decimal choice checks bytes 6 and 5, and the decimal branch adds bytes 1 to 4 little-endian. That means it actually adds the count byte into the "authority". For S-1-5-21 domain SIDs the count and the authority are both 5, so the mistake cancels out and hides the bug. For something like S-1-5-32-544 the count is 2, so the code prints the wrong authority and then iterates over 5 sub-authorities instead of 2. The hex format string also uses "2x", which is not a valid .NET numeric format. It should be "x2".

I want to fix this in place to match the documented layout, not patch the special cases. The decimal form is used when the top two authority bytes (2 and 3) are zero, which matches the usual rule that authorities below 2^32 print in decimal. Otherwise all six bytes print as hex. In the decimal branch I read bytes 4 to 7 big-endian. I shift as Int64 because casting a shifted byte to Int32 can go negative when byte 4 has its high bit set. The sub-authority count comes from byte 1. The loop that follows already takes its bound from iSubCount, but I still need to check that its starting offset is right for sub-authorities that begin at byte 8.

ConvertPathToName has a summary that says it keeps the ",user" or ",group" trailer. Callers want a bare name, so I strip the trailer and update the comment to match. I check the user trailer first and the group trailer second, and only one of them is removed. I need to confirm that PATH_USERTRAILER and PATH_GROUPTRAILER hold exactly those strings. Note that EndsWith with a string argument is culture-sensitive by default. That is probably harmless for these ASCII trailers.

Tests should cover the following. S-1-1-0 (count 1, authority 1). S-1-5-32-544, which is the case the old code got wrong. A full S-1-5-21 domain SID. An authority with byte 2 or 3 non-zero, expecting "0x" followed by twelve lowercase hex digits. An authority with byte 4 at 0x80 or above, to catch sign problems. For names, paths ending in ",user", ",group", and a path with no trailer, which should stay unchanged.